The spinning coin blinks empty for part of every turn because it is drawn one frame past the end of its 15-frame strip, and the strip's first frame never shows. The coin should cycle cleanly through all 15 frames with no gap.

In coin's GUI drawing, the strip is 15 frames, each x tall. It is shifted up by a frame index taken from Mathf.Repeat(Time.time * 30f + random, 15f) and then passed through Mathf.Ceil. Repeat returns a value in [0, 15), so Ceil almost always gives 1 to 15, as the current comment says. Frame 15 lies past the strip, so the x-by-x group shows nothing for that share of the cycle. Frame 0 appears only when the value lands exactly on an integer 0, which in practice is never. Rounding down with Mathf.FloorToInt maps [0, 15) onto 0 to 14, exactly the frames that exist. I prefer this to keeping Ceil and subtracting one, because that would give -1 on an exact 0. The comment above the call needs updating to say frames 0 to 14.

A test should step through the animation in small time steps while a coin is on screen. It should recover each drawn frame from the rect offset, check that frame 0 appears, and check that every frame stays within 0 to 14.